Two tests in the fan controller rules suite each contain the same block of setup. It creates an aggressive fan, keeps it beside Idol1 and plays frames until the fan starts charging. Because the block is copied, changing how that state is reached means editing both tests and keeping them in sync. I want the setup written once and shared by both tests. Test behaviour must not change.

Right now StartDrawsEveryFanType and ChargeHeadsForTheIdolAndFlightAwayFromIt each build a fan with FanOfType("Agressive", ...). Each then loops for at most 400 frames, stopping early once Game.State(charger) is 6. Every frame it calls Game.PlaceBeside(charger, "Idol1", 4) and Game.Play("1"). The blocks are identical, so if the frame cap, the offset or the target idol changes, one copy could easily drift from the other. I'll move the loop into a static helper that sits next to the existing fixture helpers, which build a fan and return its controller, and make it return the charger GameObject. I'm not pulling the Assert.Equal(6, ...) into the helper. It hides nothing there: the first test asserts it, and the second goes straight on to Game.Play("5") and checks position. Keeping assertions in the tests keeps each test's intent readable. The helper keeps the loop's early exit and the 400-frame cap exactly as they are, so timing is unchanged. It's worth a doc comment noting that the fan is held 4 to the right of Idol1 until its temper runs out. No new test is needed. The two existing tests should still pass unchanged and act as the regression check.